The Y/N option box for grid-with-quantity on this report form uses an input mask of "?". That mask is inconsistent with the other report forms' yes/no fields and does not say which answers the field accepts. The field should accept only Y or N, matching the other binary option fields.

The topChoiceGridWithQty box already forces uppercase through CharacterCasing. Its InputMask, though, is "?", a bare placeholder that does not describe what the field takes. Other report forms have the same problem with their own odd masks, such as "&", "a", ">CC", "!" and "YNN". It looks like the control's InputMask is meant to hold a list of allowed values separated by commas. Each of these fields got whatever characters the designer happened to type in, not that list. So I am setting it to "Y, N", the same list used for the other yes/no options. A numeric option elsewhere gets "0, 1" in the same format.

I am keeping this to the designer property rather than adding validation code to each form, because the control probably already enforces the mask. I still need to check how the control parses the list, including whether it trims the space after the comma. A test should confirm that Y and N (and lowercase y/n, which upper-casing turns into Y/N) are accepted and that any other character is rejected. It should also confirm that the code reading the field still sees "Y" or "N".